Links from other sites can stay inside the app's web view when the portal domain or a 192.168.1 address merely shows up somewhere in the URL, for example in a query parameter or the path. Such links should open in the external browser, like any other off-portal link. Only pages actually hosted on the portal domain or on a 192.168.1 address should stay in the app.

Right now the navigation handler decides with a plain substring check on the whole URL string. Anything that contains "garriza.example" or "192.168.1" anywhere stays in the web view. So a share link whose query carries a portal URL, or a path segment that looks like a LAN address, counts as in-app. The cause is matching the full string when only the host matters. I plan to parse the URL once and test the host itself. It stays in the app if the host is the portal domain or ends with it as a subdomain. Prefixing a dot before the suffix check covers both cases without matching look-alike names. It also stays if the host is an IPv4 address starting with "192.168.1.". The trailing dot keeps addresses like 192.168.10.x out. I then pass the same Uri to Device.OpenUri.

The existing test for outside links needs two more taps: a link with the portal URL in its query, and one with 192.168.1.5 in its path. Both should report "opened outside the app", and no web page on that host should load.